Several local variables in the Player class have names that say the wrong thing, which makes the movement and checkpoint code harder to follow than it should be. Vector3 values are called "...Transform", a quarter-unit value is called "tileSize" even though one use is a ray's height offset and another is a comparison tolerance, and names like "fixerValue", "tempCheckpoint" and "tPlayer" hide what they hold. One method also declares a local it never reads. Please tidy these names so the code explains itself, with no change in behaviour.

The Player class has a handful of locals whose names no longer match their contents. In the setter that re-parents the root onto a new waypoint, the cached world positions are called walkTargetTransform, buttonTransform and pmTransform, although each holds a Vector3 position and not a Transform. The same pattern shows up in the stopAtCurrentTile and stopAtNextTile movement cases, where targetTransform is simply the waypoint position plus desiredOffset. Readers who see "Transform" expect a component reference and may assume changes to it feed back into the scene, which they do not.

The value .25f named tileSize is the clearest case. In the obstacle check before moving along thePath, it lifts the ray's origin and target above the two waypoints, so it acts as a ray height. In CheckPathDistance it is the largest per-axis gap allowed between the actual offset to thePath[0] and its stored nextTilePosition, so it acts as a tolerance. Neither use is really the size of a tile. I plan to name them rayHeight and tolerance and keep both as separate locals. Pulling them into one shared constant would link two unrelated tunings just because they happen to be equal, and that is exactly the confusion the current shared name causes.

In StopCurrentMove, fixerValue is the number of leading path entries that remain: the loop runs from pathCount - 1 down to that value, so with 1 the current step at index 0 stays, and with 0 (immediate stop with no tileActionCoroutine) everything goes. keepCount describes that, and the nearby comment example should use the new name too. The same method assigns finalWaypoint from the last path entry and, as far as I can tell, never reads it, so I want to drop it. Before I do, I need to check the rest of the method to confirm nothing uses it. If that holds, removing it changes nothing, because the read of thePath[pathCount - 1] happens inside the pathCount > keepCount guard, so it can't throw.

The remaining two are simple. tempCheckpoint in the checkpoint-reached branch is CheckpointManager.Instance.NextCheckpoint, so nextCheckpoint it is. tPlayer in the unlock check is the player whose path claims currentWaypoint via globals.playerPathUsing, so pathOwner says why we're looking at that player.

Everything stays local. No fields, method signatures or serialized members change, so Unity inspectors and other classes are unaffected and no other file needs editing. The comparisons, such as the > tolerance checks, the == 3 player count, the i >= keepCount loop bound and the i = 1 start in the ownership loop, all stay the same. I'll do each rename per scope so that, for example, targetPosition inside each switch case's braces doesn't collide with anything, and I'll check that none of the new names shadow existing fields in the class.

Since behaviour is supposed to stay the same, there is nothing new to test directly. A quick regression pass is still worthwhile: StopCurrentMove with immediate true and false should still leave zero or one waypoint and clear playerPathUsing on the removed ones. CheckPathDistance should still reject an offset that is off by more than a quarter unit on any axis. Re-parenting onto a waypoint should still keep the walking transform, button and walk target fixed in world space.